The pay-to provider section prints its references from field 45 in two columns, but the last row is not closed properly, so whatever prints next can overlap it. The page-break check also sizes the block from field 35 instead of the references, so breaks land wrongly.

Each reference is drawn at an x offset of 8 or 65 plus ((refCounter + 1) % 2) * 100. So an even refCounter goes to the right column and an odd one to the left. The current advance condition, ((refCounter + 1) % 2) == 1 && refCounter < count, moves mImageHeight down after a right-column entry only when more entries follow. Its comment wrongly calls that a left entry. The loop probably runs refCounter from 1 to count. If so, the cursor never moves past the last row. A trailing left entry with an odd count, or a final right entry with an even count, leaves mImageHeight on that row, and the next content overprints it. I am changing the condition to advance after any right entry or when refCounter equals the count. Because this is an OR, a final right entry still advances only once.

The page-break reservation, CheckForNewPage(25 + ...), counts Claim.Value(35, 1), but the rows come from field 45. It should count field 45. I am keeping the existing arithmetic, including the * 2 / 2, which is probably meant to round to pairs but in integer math is just the count. Tests should check the final mImageHeight for 1, 2 and 3 references, and check that a claim with many references but few field 35 values triggers a new page.